Minigame definitions loaded from the XML datatables come back incomplete: the teams, the fleet mission name, and each team's name, balancing fleet count formula and balancing fleets are never filled in. Minigames need this data to set up and to pass their checks, so it must load.

Today `MinigameDefinition` and its nested `Team` mark their data properties with `XmlElement` or `XmlAttribute` but give them private setters. The XML serializer only reads and writes public fields and public read/write properties, so these members are skipped. `Teams` and `BalancingFleets` probably stay null, and `XmlSerializableFleetMissionName` and `XmlSerializableName` stay empty. The computed `FleetMissionName` and `Name` wrappers read from those strings, so they come out empty as well. `TutorialKey` has the same problem with `XmlSerializableName`, `Count` and `Inverted`.

I could keep the setters private by adding annotated backing fields or by writing a custom reader. That adds code for little benefit, and nearby datatable types such as `ObjectiveSetGuiElement` already use plain public `{ get; set; }`. Making the setters public is the smallest fix and matches them. The `XmlIgnore` wrappers stay as they are. I should still search other datatable classes for serialized properties with private setters. A test should deserialize a sample minigame with two teams and assert each team's name, formula and balancing fleet count, plus the fleet mission name. It should also cover an absent optional element, which should give null rather than throw.